The options screen reaches the audio and menu managers through a singleton accessor named `Prop_0`, which says nothing about what it returns. Callers across the codebase should use one clear accessor name, so the code reads plainly and stays consistent.

In UIOptions, toggling music saves the flipped setting and calls UpdateState. It then either stops or plays AudioManager.string_0 through SingletonDontDestoryUnity<AudioManager>.Prop_0. ClickCredits opens dialog 10 through SingletonUnity<MenuUIManager>.Prop_0. Other screens are moving to `Instance`: some previously used `Prop_0`, some `GetInstance()`. GameInAttackControl also has `Boolean_0` becoming `IsCreated`. This file has to follow, or the access pattern stays mixed and it may stop compiling once the singleton base classes expose the new name.

I am renaming the accessor rather than wrapping it in a local field or helper. That keeps every caller identical and leaves nothing extra to maintain. Only the accessor changes here. The music branch logic and the dialog id 10 stay as they are. What remains worth checking is that the project builds, and that toggling music still stops and restarts the track and the credits button still opens its dialog.